When a player joins or rejoins while a capture synthesizer is running, the state sync for that synthesizer does not go through the player's own private channel. The joining player should get the active synthesizer and its controller through that channel, so their copy is correct.

SendSyncMessage on CaptureSynthesizer takes the joining player's commands object. It currently calls CallRpcSetActiveSynthesizer with the cell location and runTime, and CallRpcSetSynthesizerController with the controller's gameObject or null, on player.onlyThisUser instead of on player. The method is meant to bring that player's copy up to date. Routing through onlyThisUser probably sends the sync somewhere other than the private channel the player object itself provides, so the rejoining client may not end up with the right synthesizer state.

The fix is to call both RPCs directly on the passed commands instance, which I take to be that player's private channel. I'll update the summary comment to say so. Arguments and order stay as they are, including the null controller case. Other synthesizers' sync methods may also use onlyThisUser and still need a look. A test should confirm that a rejoining client receives both the active synthesizer (location, runTime) and the controller, including a null controller.